The web test classes each carry their own copies of the same helpers. There is a sign-in routine that walks a browser through Default.aspx, code that pipes SQL into the sqlite3 shell against the site's database, and a regex that reads a FineUI field's value out of the page HTML. The copies have drifted. Some field readers handle text areas and some don't, and one test matches txtBID by hand. Tidy this so every test class signs in, seeds data and reads fields the same way. Fixes to that logic should then land once, and new tests should be cheap to write.

Right now the progress report tests seed their workstream and project in AddProject by starting sqlite3 on App_Data/TheReporter.sdf under the site root. AddProject writes two insert-or-ignore statements to standard input, closes it and waits for the process to exit. OpenProject then builds a Browser with FollowRedirects off, fetches Default.aspx and turns redirects back on before it goes to frmPortfolio.aspx. A private Field function pulls a value out of the HTML with a regex that matches either a value attribute on the element with id ending "_in" or the contents of a textarea. The project page tests have the same Sql, SignIn and Field as private members. The executive summary tests have their own Area (textarea only) plus an inline regex for txtBID. The content page tests have a Field that only understands value attributes.

The trouble is duplication, and the copies have already diverged. Sign-in and SQL seeding depend on the site, since they need its URL and its Root directory. So they belong on SiteFixture, which every test class already receives through its constructor. Field depends only on HTML produced by a Browser, so a shared function on Browser fits better than putting it on the fixture. I'll make SiteFixture.SignIn return a browser that has gone through Default.aspx with redirects disabled for that first request and then re-enabled. That matches what every copy does today. SiteFixture.Sql takes a ParamArray of lines, which covers AddProject's two statements in one call.

For Field I'll keep the fuller regex, the one that handles both value attributes and textareas, and use it everywhere. One catch is that the Regex/Group code raises an exception through First when nothing matches. The content page version quietly returned an empty string instead. Any test there that depended on getting "" for a missing field would now fail loudly. I think that is better behaviour, but I need to check that its assertions all target fields that are really on the page. Another catch is that a textarea whose content holds a "<" would stop the match early. That was already true of the old copies, so nothing changes there.

In this file, OpenProject calls Site.SignIn() and AddProject becomes a single Site.Sql call with the same two statements. The assertions switch to Browser.Field. Once that is done, System.IO and System.Text.RegularExpressions are no longer used here and the imports can go. In the other test files, the Regex import stays wherever something else still needs it. The project page tests probably keep it for Assert.Matches or other regex use, and the content page tests likely still use regex for their Rows helper. SiteFixture needs System.IO and ProcessStartInfo available, and Browser needs the regex import. Both should be checked in that file.

I'm not adding or changing any test behaviour. The existing tests are the check that the refactor holds. The executive summary test reading "Too few nurses" and "Budget cut" from textareas through the unified Field confirms the textarea branch. Its txtBID check confirms the value-attribute branch. The progress report tests confirm that the combined Sql call still seeds both rows and that sign-in still reaches the project tree.

I'm leaving the test's flow alone as well. It still chooses the portfolio through grdViews' row command before opening frmProgressReport.aspx and selecting the project with treeProjects. Only the helpers move; every URL, posted field and expected value stays the same.